The server-backed tests leave the sign-in library's static state behind. A session, a blocked-user or two-factor flag, or an organization id from one test carries into the next, so results depend on test order. Each test against the local server should end signed out with that state cleared, without every test class repeating the cleanup. The test helpers also need two more abilities. They must make plain GET calls to the API, which they cannot do now. They must also drive a browser-style web form and report where it redirects, so that sign-in and file tests can be written against the running server.

Today the test helper can start the server, sign in, make API calls with the current session token and create a space. `Call` always goes through `WebClient.UploadString` with the given method and, when no body is given, an empty string as the body. For "GET" that does not work: WebClient refuses to send a content body with that verb. The file tests need to list a space's children with a GET on the files resource, so `Call` should switch to `DownloadString` when the method is GET. Every other method keeps its current path, the same headers and the same parsing of the JSON answer.

The larger problem is state. SpacesLib keeps `Session.CurrentSession`, `Session.userBlocked`, `Session.twoFactorEnabled` and `Session.organization_id` as statics. A refused sign-in sets the flags without creating a session. One test repeats bad passwords until the user is blocked, and another then asserts that `userBlocked` is false after an ordinary refusal. Whichever runs second sees the first one's leftovers. I want one sign-out routine that ends the current session if there is one. It should reset the two flags and the organization id unconditionally, because the flags can be set when no session exists. The organization id is probably set during sign-in and read by the policy code, so a later signed-out test could pick up the wrong organization.

To make the cleanup automatic, I will add an abstract base class for the server tests that implements xUnit's `IAsyncLifetime`. Initialization does nothing, and disposal calls the sign-out routine. xUnit builds a fresh instance per test, so every test ends signed out without a try/finally in each body. Disposal is virtual so that the file tests can delete their temporary folder after calling the base. The test users' addresses also belong on this class as constants. That way `[InlineData]` attributes can use them, which rules out static fields elsewhere.

Some flows go through web pages rather than the API, probably sign-in pages served by the test server. For those I need a helper that loads a page like a browser does and keeps the form's hidden inputs. It fills one named field, posts the form to its action URL with redirects turned off, and returns the Location header resolved against the page's final URI. I will keep it small with regexes rather than pull in an HTML parser, since the pages are our own test fixtures. An empty or missing action means the form posts back to the page itself. The helper asserts a 302 exactly, so a page that answers 200 with an error, or a different redirect code, fails where it happens.

The limits are deliberate, and I will live with them. Attributes must be double-quoted. A hidden input without a name would give a null key and throw. Only values are URL-encoded, not field names. No cookie container is kept between the GET and the POST, so the form's state has to travel in its hidden fields. HTML entities in attribute values are decoded before they are re-encoded into the body.

The tests to lean on are these. Running the blocked-user test before the refused sign-in case must still leave `userBlocked` false. A signed-out test must see no expiration policy from the previous organization. A GET listing of files must return the children. Any form-driven flow should land on the expected redirect target.